The UI code has redundant explicit casts, such as casting an already-integral training kind to int before indexing an array. They add noise and make real conversions harder to spot. We want them gone, with results and on-screen values unchanged.

In the individual training report controller, the per-kind event flag is latched by indexing brrEventCheck with (int)pInfo.nKind. The UI controller elsewhere compares pInfo.nKind == 3, so the field is probably already an integral type that can index an array directly. That makes the cast pure noise. The same cleanup touches the other UI files. The formation index ui.nCurrentFormationNum is cast to int. Stamina, EXP percent and defense scores are cast to float even though they are divided by a float literal such as 100f or 600.0f. Retry minutes times 60 are cast to float before being passed to SetData.

I drop the casts instead of rewriting the expressions because only the casts are redundant. The one edge case I must check is division. Removing a float cast is only safe where the other operand is already a float literal, otherwise integer division would truncate. For SetData, I need to confirm the parameter is float so the int converts implicitly. A test should pin down that the latch still only moves from false to true, and that the gauge ratios match the previous values.